With the number of averages set to 1, a dark spectrum is not built correctly: the stored dark is not seeded from the single scan, so later dark-corrected full scans come out wrong. A one-scan dark should simply be that scan, as it is for multi-scan darks.

In the Dark form, DarkLast folds the final scan into AveragedDark with the running-mean formula (AveragedDark(i) * DarkScanCounter + a(i)) / (DarkScanCounter + 1). The doc comment itself says it relies on DarkMiddle having seeded the array, which only happens when MeasurementCount is at least 2. With one average, DarkMiddle never runs, so the formula mixes the new pixels with whatever AveragedDark already held, perhaps zeros or an earlier dark. The result is a corrupted dark. I will make DarkLast seed the array itself when DarkScanCounter is 1, assigning a(i) directly, and keep the running mean otherwise. Forcing DarkMiddle to run for a single scan would double-count it, so handling this inside DarkLast is simpler. I still need to confirm that DarkScanCounter is 1 in DarkLast only in the single-scan case, and not with two scans. If it were also 1 there, this change would throw away the first scan. I will also update the comment.

The acquisition test that takes a dark and then a full scan should loop over 3 averages and 1. For each, it should check that the Raman peak still falls between 1325 and 1340. Away from the line near 572.6 nm, the dark-subtracted counts should stay within ±15 of the file's 100 ms background.